Each time the effect is initialized, another end-of-clip animation event gets added to the shared clip asset. The completion callback (for example "OnCompateInEffect") then fires several times per playthrough. It should be registered once per clip, and callbacks should fire once however often initialization runs.

Initialization calls SetAniEvent on the in clip (and probably the out clip) with a callback name such as "OnCompateInEffect". SetAniEvent builds an AnimationEvent, AnimIn, with time set to _aniClip.length and calls _aniClip.AddEvent. AddEvent changes the clip asset that the controller shares, so the event survives past the instance. Each later Initialize, on this object or on another one using the same controller, adds a duplicate. The callback then runs once per copy.

I could remove the events during teardown, but that depends on teardown always running and could break other users of the shared clip. The simpler fix is to check _aniClip.events for an event whose functionName matches _functionName and return early if one is there. That keeps the call idempotent. The check matches on name only, so an existing event with that name at a different time also blocks the add. That seems fine here. I'll update the comment at the call site. A test should call Initialize twice and assert the clip has exactly one event with that function name.